Small-win exclamations in the example setup use their own dedicated "vo-wow" and "vo-sweet" clips, not the game's voice pack. The prefab refers to the voice pack's wow and awesome clips (J25), so the example should play those too. Tests should be able to confirm the voice actually plays.

Right now the example builds `sounds._randomExclamations` from two freshly made clips, `Clip("vo-wow", 0.8f)` and `Clip("vo-sweet", 0.8f)`. These have no link to the `AudioVoPack` on the AudioPlayer. So the example behaves differently from the real prefab, and a test can't match a playing source against the voice pack. The fix is to load the AudioPlayer prefab from Resources and take `_globalVo._lights_VO_Wow` and `_lights_VO_Awesome` directly. Those voice pack clips are built elsewhere with length only 0.1 s by default. A clip that short could finish before the test looks for it, so the `Sound` helper that builds the voice pack needs a duration parameter. Wow and awesome should get 0.8 s, the same length the old exclamations had.

The test should trigger a small win and then check the AudioPlayer(Clone) children. It should assert that some AudioSource is playing one of those two clips.